The delta trace misbehaves against a loaded reference. The reference frequency list is condensed as if it held amplitudes, so it probably comes out different from the same list condensed elsewhere in the class. Also, when a sweep arrives and condensing the reference gives a list of the wrong size, the bad data sticks around and later sweeps never rebuild it. The delta trace should use correctly condensed frequencies and recover on the next sweep after such an error.

In the setup path of DeltaTrace, _referenceFrequenciesMHz is built with DataCondensor.CreateCondensedList using ListDataType.AmpDB. Update condenses the same Chart.ReferenceFrequenciesMHz with ListDataType.FreqMHz, and a comment here already points out the mismatch. The condensor probably treats amplitudes differently from frequencies, for example by taking a peak instead of a centre value. That would place the reference points on slightly different frequencies than the ones used elsewhere. The fix is to pass ListDataType.FreqMHz here and delete the comment, since the two paths will then agree.

In OnSweepReceived, the reference amplitudes appear to be condensed only while _referenceTraceAmplitudesDBM is empty; that condition still needs confirming. If the amplitude list or the frequency list then fails the REQUESTED_CONDENSED_SIZE_LORES check, the method logs the error, sets LastErrorCode to BadData and returns. The amplitude list stays filled with the wrong count, so later sweeps probably skip condensing and hit the same bad state again. Clearing _referenceTraceAmplitudesDBM before returning, in both checks, lets the next call try again. I'm not changing the size-mismatch branch in the setup path, which still leaves partly built lists in place. A test should give the method a reference that condenses to the wrong size, confirm the amplitude list is empty after the failure, and confirm that a later sweep with valid reference data goes through.